The game needs a trade-fair mode for booth play, started with the player's --trade-fair option. In that mode the boot should go to an attract screen that reads "Click to play!" instead of the start menu, and a Fire1 press there should start Hill_01. Inside Hill_01, presses should keep the session alive, and a long stretch with nobody playing should send the game back to the attract screen. Separately, the dev tools should exist in every build, so that K takes numbered screenshots and a language key reloads the menu in that language.

Today Register takes no arguments and always lists the same scenes: Boot, then StartScreen and the menus, then every stage from StageList.GetAllLevels, each built by the same parameterless Stage. There is no way to give one build a different flow. Also, after wiring up its entry, the boot scene builds nothing for dev tools, so nothing handles the screenshot or language keys.

I plan to give Register a tradeFair flag, defaulting to false so that existing callers keep today's list. When the flag is set, MesseIdle is registered right after Boot. It holds a camera, a MesseScreen, and a PressToPlay label on a Canvas. Because it sits next in order, it should be the scene that follows the boot; I still need to check that the boot advances by build index and not to StartScreen by name. For the stages, I could register a separate Hill_01 builder, but it is simpler to pass a flag into Stage through a lambda that is true only when tradeFair is set and the stage is Hill_01. Stage then adds the MesseController, and every other level stays unchanged. Program and PlayerRun need to pass the flag through. The argument loop also has to accept --trade-fair even when it is the last argument, since it takes no value.

For the dev tools, the boot builds a DevTools prefab and adds TakeScreenshot while CreatingAssets is set. It then hands the prefab to a DevToolsDummy, which instantiates it on Start. The tests should check that the game lands in MesseIdle with "Click to play!", that a press reaches Hill_01, that pressing again after 200 seconds keeps it there, and that 301 idle seconds return to MesseIdle. They should also check that key 2 gives "Spielen" and that each K produces screenshot1 and then screenshot2.